When a saved SFileData from an older version is restored, the fields added to the saved form later fall back to defaults. Those defaults are written out in three places: the field initializers, the default constructor and the restore constructor. They must match by hand, and if one copy drifts, restored old data and new objects start from different settings without any warning. The defaults for these fields should live in one place, so that restored old data and a newly created SFileData always start from the same values.

Today the restore constructor SFileData(SerializationInfo, StreamingContext) does not chain to another constructor, so only the field initializers run before its body. Before its try block it assigns mp3limit, gpsFrequencyNum, gloFrequencyNum, cmpFrequencyNum, slipThreshold and showExtendInfo. These are the same values the default constructor assigns, and the field initializers repeat them too. Inside the try, each Get call throws at the first missing key, so every field after that point keeps the value set just before the try, or its initializer value if it is not set there. The comments already say these copies must stay equal to the default constructor, which shows how easily they can drift apart.

I plan to chain the restore constructor to the default one with : this() and drop its own block of assignments. The defaults then come from one constructor body, and the restore body overwrites whatever it reads. The order still works: field initializers run, then the default constructor body, then the reads. This is better than keeping the copies and adding a warning comment, because it removes the duplication instead of policing it. I update the comments around the try block and in the catch to match.

One point still needs a look. The old comment said snr, meanRmsMp3 and moveAveMp3 keep their initializer values (a new SnrInfo, -1 and 0). If the default constructor sets any of them, that value now applies. I also need to check that the default constructor has no side effects beyond plain assignments. A test should restore data that lacks the later keys and check that the unread fields equal those of a new SFileData(). A second test should check that a full round trip still restores every value.